In Rewarder's fan-out position helper, the running angle is held in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the arc layout math is easier to read and maintain. Positions must stay exactly the same.

The helper spreads `number` points on an arc around `startPos` at radius `distance`. It starts from an angle that centres the fan, `dir * (number / 2 * angle - angle * (1 - number % 2) / 2)`. On each step it rotates `Vector3.up` by that angle, then subtracts `angle * dir`. The accumulator is called `temp`, so a reader has to work out that it is the current rotation angle in degrees. GenericChest has the same centring logic with the same `temp` name. The same naming cleanup applies there, so I'll give both the same name: `currentAngle`.

This is a pure rename. I'm not pulling the angle math into a shared helper or computing the angle from `i` directly. Either would change floating-point accumulation and widen the change. The integer division in `number / 2` and the `number % 2` parity handling stay exactly as they are. A test should check that odd and even counts, in both `leftToRight` directions, give the same positions as before.